After the routine that walks through the Onyx behavior components finishes, the tracked list of those components ends up empty. Any later pass over the same components finds nothing. The components should stay registered after the routine completes so they can be used again.

The routine that loops over the Onyx behavior components yields once per iteration. When the loop ends, it calls onyxBehaviorComponents.Clear(). The list is therefore empty once the routine completes. Anything that runs later and expects those components to still be tracked gets nothing. That probably includes a second activation pass, or work related to PreactivateOnyxBehaviorRoutine. The fix is to drop the Clear() and leave the list intact. Whoever fills the list should own its lifetime, not this iterating routine. I still need to check that the list is not appended to twice without being reset somewhere, since that would create duplicates.

In the scene-switch code, the branch for SceneLoadState.Active is empty and holds only a comment. I'm folding that comment into the one above the NotLoaded check. Behaviour there does not change: the load still starts only for NotLoaded. A test should run the routine, then confirm the same components are still present and can be iterated again.